The prefab and scene builders each carry their own private copy of the same "make a named child under this parent" helper. Some also copy a "add a button that sends a message to a target" helper. The helpers go by different names, such as EffectChild, Under and Wire, but the code is the same. This duplication makes the builders harder to read and easy to let drift apart. Every builder should use one common way to create children and buttons, and the hierarchies they produce should stay the same.

In this file, EffectChild makes a new GameObject with the given name, parents its transform to the parent's transform, and returns it. It builds the HP-number digits, the text-effect label and the loading animation's BigTu, SmallTu and LabLoading children. The other builders each define a local Under that does the same thing. They also define Button or Wire helpers that add a UIButtonMessage with a target and a functionName. I plan to keep a single AddChild, and an AddButton next to it, on the Scenes partial class. SelectLevel lives there and can call them unqualified. The Prefabs code calls them as Scenes.AddChild and Scenes.AddButton. I choose the shared static helpers over keeping a per-file copy, because the copies are identical and a single definition stops them from drifting apart.

In this file I replace every EffectChild call with Scenes.AddChild and delete EffectChild. That works only if AddChild keeps the same behaviour: it parents through transform.parent and sets no extra position or layer. Otherwise the loading sprites would change; the i * 32 digit offsets are assigned after AddChild returns and would stay the same. The DailyPanels Button helper now passes a null target to AddButton, where it used to target the button itself. I still need to check how AddButton or UIButtonMessage handles null, probably by falling back to the button's own GameObject. A test should build these prefabs and check the child names, parents, local positions and message targets.